The cornucopia daily rows read their activation time from the total-count map under a key from a different enum than the rest of the cornucopia code. Day unlocks need to be computed from the same stored activation time the activity panel uses, so rows open on the right day.

Right now the row builds its lock state, and re-checks on click, by reading m_TotalCountMap under eActivityCount.eAC_CornucopiaGetTime. It turns that value into a date with GameGlobal.ConvertDateTime and compares dt plus (ucOpenDay − 1) days against GameGlobal.Now. Elsewhere, the cornucopia panel now keys its tier and countdown time off eActionCountType (eACT_CornucopiaType and eACT_Cornucopia). So the child item reads a key that probably no longer matches what is stored. It can get the wrong time, or throw if the key is missing.

I'll switch both reads, the one used to build the row and the one in the click re-check, to eActionCountType.eACT_Cornucopia. That way the row and the panel's countdown share one source. I'm not adding a seeding guard here. The lookup can still throw if the key is absent. Nothing seeds that key in the lines I'm touching (the panel seeds only eACT_CornucopiaType), so whether it is always present needs a look. A test should fix the time as stored, set Now on either side of activation plus ucOpenDay − 1 days, and check the locked/claimable state both when the row is built and on click.